The loop that builds the dynamic m3u playlist from a folder uses names like `mobileprojectDirs` and `dbPath`. They suggest project directories and database paths, but the loop really walks the video files in the folder. This misleads anyone reading or maintaining the playlist code. The names should describe what the loop handles.

The loop calls Directory.GetFiles(path) and stores the result in `mobileprojectDirs`. It then iterates with `dbPath`, builds a FileInfo from each entry, lowercases the name, and adds the entry to `m3u` through AddItem when the name contains ".avi". The names look carried over from unrelated code. They describe directories and database files, while the values are file paths that may be videos. I will rename the array to `videofiles` and the loop variable to `videofile`.

This is a pure rename. The filtering, the `m3u.Index = i` assignment, the counter increment and the FileInfo use stay exactly as they are. Both variables are local to this block, so only the FileInfo constructor and AddItem call need updating. I should still search the method for any later use of `dbPath` or `mobileprojectDirs`. No new test is needed beyond confirming that the build succeeds and the generated playlist is unchanged.